The checksum shown in the log for data read from or written to the programmer is computed by its own loop, separate from the buffer checksum helper. The log figure and the buffer checksum should come from one shared calculation, so they cannot drift apart.

AreaInfo currently sums every byte of the given array into a uint with its own foreach loop. It then logs the size and Module1.decToHex of that sum cast to int. Module1.BuffCheckSum does exactly the same summation, but only over the module's buff array. So there are two copies of one algorithm. If either copy changes, for example how overflow is handled, the logged value and the buffer checksum would silently disagree.

I'll take the loop out of BuffCheckSum and put it in a public Module1.CheckSum(byte[] data). BuffCheckSum becomes a call to CheckSum(buff), and AreaInfo calls CheckSum(data) where its loop was. The uint-to-int cast before decToHex stays, so the log text should not change. A test should pin down that CheckSum matches the old loop on an empty array (0) and on data whose sum wraps past uint range. It should also confirm that BuffCheckSum still gives the same result for a given buff.